Buttons in the scenes and prefabs that our builder puts together never do anything when pressed. The builder can name objects, attach scripts and set references between them, but it cannot reproduce the onClick wiring that the real scene files carry. Any job that works by pressing a button stalls or silently does nothing. The common dialog's three buttons have the same problem. I want buttons to be declared alongside the other scene data: which button, which object's script runs, and which method with an optional int or string argument. Pressing them should then reach the right handler, both in scenes and inside prefabs.

Today the class describes scenes and prefabs as string tables. When a prefab is built, its rows are matched on the prefab path, and references come from `prefabLinks` through `Link`. Those rows' paths are made relative to the prefab root with an inline `Array.ConvertAll`: the root itself becomes "", and a "path:child" prefix is stripped. Nothing in this step touches UIButton or EventDelegate, so every button comes out with an empty onClick. That is the cause. The data model has no way to express a click, not a bug in the existing wiring.

I'll add a `Click` routine that takes rows of three parts. The first part is the button path, and a UIButton is added only if the object has none. The second is the object whose script runs. The third is "Class.Method" or "Class.Method:arg". The class is resolved with `Type.GetType` against the Game assembly first and then Stubs. The script is fetched from the target object, and an `EventDelegate` is added to `onClick`. The argument becomes an int when it parses and a string otherwise, so a purely numeric string argument can't be expressed. That's acceptable for now. Prefab clicks get their own `prefabClicks` table, empty at first and filled as prefabs need it, processed right after the links. Rather than copy the relative-path lambda, I'll pull it out into a shared `Inside` helper so links and clicks treat paths identically.

Some edge cases need care. If the named class isn't actually on the target object, the target is null and the delegate does nothing, quietly. A failed type lookup passes null to `GetComponent`, which probably throws. Either way a wrong table row only surfaces at runtime. An empty first or second part relies on `root` being set, which holds for prefabs. For scene-level calls with no root, I still need to check how `Make` behaves with a null root. The `??` on `GetComponent<UIButton>()` deserves a second look too, since it bypasses Unity's null override.

The common dialog creates its buttons in code, not from a table. So it needs its own change: each of the three labels gets a UIButton whose onClick calls `OnButton0`, `OnButton1` or `OnButton2` on the instance. A test should build a prefab with a click row and check that the button carries exactly one delegate bound to the right component and method. It should also check that an int argument arrives as an int and a non-numeric one as a string, and that existing link rows still resolve the same through `Inside`.